The KAL266 form ("Formblatt 223", EFB Preis 2) declares its caption text, the app variable and colour helpers, both ODBC connections, and all its data adapter/table pairs (GLFIRMA, KAVOR, KABPRO, KABPRZ, KABPOS, KABTL, KABEKT), but leaves them all unassigned. The form therefore depends on some later code path to create every one of them, and any use before that fails with a null reference. These members should be ready to use as soon as the form exists, and the caption text should be set from the start, so that loading and filling the form cannot trip over missing objects.

Right now the designer partial of KAL266 only declares its private fields. Me_Text is a String with no value. AppVar and AppFarbe are typed as AppVariable and AppFarben, and cnnPGMDBIBS and cnnPGMKAIBS as OdbcConnection. Every da/dt pair is an OdbcDataAdapter plus a DataTable. None of them has an initialiser, so each one is Nothing until some other code assigns it. Any path that touches one of them first, for example a Fill, setting a connection string, or reading the colour helper, fails with a NullReferenceException. The comments already say the connections live as long as the form and that each table is written back through its own adapter. That only works if these objects exist for the whole life of the form.

I want every field to get its instance where it is declared, using As New, and I want Me_Text to start as "266 Formblatt 223 [EFB Preis 2]". That way the objects exist as soon as the constructor runs, before InitializeComponent or Load code executes. I could instead create them inside the Load handler. But that spreads creation away from the declarations, and any handler that fires earlier would still see Nothing. Field initialisers keep each declaration and its lifetime together, which fits the comments above them.

I need to check a few things. If the load code still does its own New assignments, those would replace the initial instances and waste them. Those assignments should probably go, and the load code should just configure the existing objects, for example by setting ConnectionString on the connections. As New on the connections leaves them closed with no connection string, so the existing open logic still has to set one. If code elsewhere sets Me_Text, it should either match this literal or be dropped. The comment saying Dispose does not close the connections stays true. BAUAKTE_PROJEKT and the position fields stay as they are.

A test should build the form and check that every adapter, table, connection and helper is non-null before Load runs. It should also check that Me_Text equals the expected caption. A second check should confirm that loading still fills each table through its paired adapter and that updates go back through that same adapter.